The HZHControls controls now live under the SyvaNex.Gui.ThirdParty.HZHControls.Controls namespace. The Fakes stubs for UCPagerControl still derive from and refer to the old DORSAVEL.ThirdParty.HZHControls.Controls types, which no longer exist, so the test project cannot compile. The stubs need to target the relocated control so that tests can build and run against it again.

In this file the stub imports DORSAVEL.ThirdParty.HZHControls.Controls and declares StubUCPagerControl with the fully qualified DORSAVEL UCPagerControl as its base class. It also uses that name as the type argument of IStub<T>. Since the control has moved to SyvaNex.Gui.ThirdParty.HZHControls.Controls, both the using directive and the base-type references point at a namespace the compiler cannot resolve. The fix is to retarget those names to the SyvaNex namespace. I am keeping the stub's own namespace, DORSAVEL.ThirdParty.HZHControls.Controls.Fakes, as it is, because other partial parts of StubUCPagerControl also declare themselves there and all the parts have to agree. Renaming it would also break every test that imports the Fakes namespace. The doc comment still names the DORSAVEL type, and the other partials leave their summaries alone too, so I leave it.

This class is partial, so every other part that names a base has to name the same one. The sibling files need the same retargeting, including the typeof arguments passed to observer.Enter and StubRuntime.BindProperty for UCPagerControl and UCPagerControlBase. Those type arguments decide which type the observer records each call against. Some parts also drop their StubClassAttribute and debugger attributes; that is probably there to avoid duplicate attributes across the partials, and it still needs a look. A test should build the stub and confirm that it is an instance of the SyvaNex UCPagerControl, and that observed calls are recorded against the SyvaNex types.